The GUI project no longer compiles against the current shared code. The view model that handles robot connection, telemetry and the update flyout still refers to things that have since been renamed or removed: the `Server.Models` namespace, the old tab-index enums for the main and Information tab controls, and a parameterless `Start_burnning_process` call. Sibling view models have the same kind of stale references. The project should build again, and behaviour should stay the same. Telemetry must still start and stop with the Information tab selection, and the burn must still run once the notification flyout closes.

Right now this view model decides whether to run telemetry by comparing `Main_tab_control_index` and `Information_tab_control_index` against `GuiVariables.TabControlMainIndex.Information` and `GuiVariables.InformationsSections.ProductionInfo`. It does this in two places. When a robot connects, telemetry is switched on if both indexes match. When the panel collapses, telemetry is switched off unless the Information tab and that sub-tab are still in front. Those enum members no longer resolve. `GuiVariables` now lives in the GUI's own namespace and exposes tab-position constants such as `MAIN_TAB_CONTROL_INFORMATION_TAB_INDEX` and `INFORMATION_TAB_CONTROL_SYSTEM_VIEW_TAB_INDEX`. The `using Server.Models` line points at a namespace the file no longer needs. `Start_burnning_process` now takes arguments.

I will point both checks at the new constants and keep the `(int)` casts so the comparisons stay in the same form. The start check and the stop check must use exactly the same pair of indexes. If they differ, telemetry could be started on one page and never stopped, or the reverse. The comment still talks about the "Production info page", but the constant is named for the system view tab. I still need to confirm that the constant's value is the tab position the old enum held, so the page that keeps telemetry alive does not quietly change. For the burn, I will pass `false, false, ""`. I still need to check against the method's signature that those values reproduce the old default run and not some special mode. The flyout stays closed before the await, as it is now.

Other view models need the matching edits. The `GuiVariables` alias and static import need re-pointing, renamed `RobotType` members need updating, and dead usings can go. A test should check that telemetry turns on only when the Information tab and its system view sub-tab are both selected. It should check that collapsing the panel on any other tab turns telemetry off. It should also check that confirming an update from the notification flyout still starts the burn with the flyout already closed.